In the production dispatch ("URETIMESEVK") address placement step, the local variables that hold the terminal number and the user name are named as if they held a login user and a password. The terminal number sits in a "user" variable and the user name sits in a "password" variable. Anyone reading or maintaining this code is likely to assume the wrong values reach AdresYerlesimKaydet. Please make the names say what the variables actually contain. Behaviour must not change: the same values should still be sent in the same positions for both the single-record path and the per-serial path.

When miktar is greater than zero, this block declares kl_kullanici and kl_sifre. It fills kl_kullanici from frmTerminalGiris.terminalNo and kl_sifre from frmTerminalGiris.kullaniciAdi. It then passes both as the first two arguments to ws.AdresYerlesimKaydet. That call happens in two places. The first is the non-serial path, taken when sto_detay_takip is not 3, which uses adrKodu and the full miktar. The second is the loop over Terminal_SeriListesi.okutulanSeriler, which sends 1 per serial and uses each serial's own adresKodu.

The names do not match their contents. "kl_sifre" reads as a password, yet it holds a user name. "kl_kullanici" reads as a user, yet it holds a terminal number. Nothing goes wrong at runtime because of this. The risk is for the next reader, who could "fix" the assignments to fit the names or pass the wrong form value elsewhere. I can't tell from this block what the web service calls these two parameters. That is worth a look, but the local names should at least describe the values they carry.

I'll rename the locals to terminalNo and kullaniciAdi, matching the frmTerminalGiris fields they copy. I could drop the locals and pass the form fields straight into both calls. Keeping one read into locals is the smaller change, though, and it means both calls use the same snapshot, so I keep that shape. I'll leave the empty-string initialisation alone; the values are assigned right after, so it makes no difference.

Both calls have to change together. If one call keeps the old names, the code won't compile, because the old declarations go away. The new local names don't clash with anything declared in this block. They share names with the frmTerminalGiris fields, but those are always reached through the class name, so there is no ambiguity. Every other argument stays the same: the evrak fields, depot, stock, lot, serial, address, tracking IDs, "URETIMESEVK", "C", normalIade, 1, 0 and uniqueEtiketBarkodu. The error message for a failed save also stays the same.

This is a rename only, so a test should check that nothing moved. For a non-serial item, AdresYerlesimKaydet should receive the terminal number first and the user name second, as before. For a serial-tracked item with several scanned serials, it should be called once per serial with the same first two arguments, quantity 1, and that serial's address code. The build should also show that no reference to kl_kullanici or kl_sifre is left in this method.